The battle tests cover losing a campaign level but never winning one. Nothing checks that a victory shows the medals, orbs and experience on the results screen, or that the win is saved. The saved state to check is the medal count, the win count, the experience, the might orbs, the next level unlocked and the current chapter. The results screen's Restart, Skills and Campaign buttons are also untested. Tests are wanted that win a real demo battle and pin down the victory screen, the saved profile and these three buttons. A regression in level progression should then fail a test.

The class already scripts battles on a prepared profile through Profile, Play and Screens, and reads the save with SaveFile("data1"). The existing loss test checks the loss counter at save[3 + 60 + level], so wins are probably counted at save[3 + level] and the medal string is probably save[2]. No test drives a battle to victory. Winning is harder than losing, because leaving the game idle loses by itself, while a win needs moves that actually beat the enemy.

I am choosing SKIRMISH_CAVALRY. It is a small demo battle: two archers come in lane 3, then two cavalry in lane 1. Our cavalry in slot 1 can ride at the archers and our infantry in slot 0 can meet the cavalry. The script skips the countdown and taps the lanes and cards. It then waits 75 seconds, enough to cover the at most 60 seconds of fighting, the 5-second wait after the last kill, and the results counting up. The profile sets units 3 and 4 and sets this level as the current one.

The main difficulty is randomness. The battle reseeds from the clock (minute plus second), so any fixed sequence of moves wins only some of the time. By my count about 6 seeds in 10 win, and no more than three in a row lose. I could try to fix the seed, but that would need a hook in the game itself. Instead I retry the whole run on a fresh profile after sleeping one second, which gives a new seed. I cap it at eight attempts and return the last try anyway, so a real regression still shows up as a failing assertion instead of a hang. The helper takes the follow-up lines so that each test can keep going after the victory screen.

The first test checks the victory screen and the save. The screen should show the VICTORY label, 500 experience (100 for a first try plus 400 for a survivor), 5 might orbs and Kills: 4. The log should record LevelWins:SKIRMISH_CAVALRY. Campaign should then lead to CAMPAIGN_MENU. In the save, the level should hold 3 medals, WARRIOR2 should be unlocked, and the win count should be 1. Experience should be at index 126, orbs at 128, and the current chapter at 134 should be WARRIOR2. Those indices are probably right from the save layout, but I still need to check them against the save writer.

The second test covers Restart and Skills. Restart should replay the same level: after it, the screen should show "Enemies left: 4" and the new countdown label. Left idle for 40 seconds, that battle is lost and shows TRY AGAIN. The Skills button on those results should then open SKILLS_MENU. The save should keep WARRIOR2 unlocked and record one win and one loss. The current chapter should stay on SKIRMISH_CAVALRY, since a restart does not move on.

Button coordinates for Skills, Restart and Campaign go into shared constants, so both tests use the same ones. The tap points and label positions come from the current layout, so a layout change would break these tests, and that is an acceptable cost. No game code changes.